The LR8450 wave file import has no tests for two layouts that real files can have. First, files with ORDR set to BLOCK store each channel as one contiguous block with its own sample count, and channels can differ in length. Second, files with a trigger position have samples recorded before the trigger, so the first sample comes before the trigger time. The test writer today can only produce interleaved channels of equal length with fixed header values. I want tests that show a block channel takes only its own samples and that pre-trigger samples move the start time earlier.

The test writer builds an LR8450 container: a base block, three section entries, the info records (6-byte ID, 2-byte big-endian size, text) and then the data. It takes n from channels[0].Length and writes the data as stripes, one little-endian float per channel per sample. Every header record it writes has a fixed value chosen inside the helper. So there is no way to describe a block-ordered file, a file where channels differ in length, or a different sample interval or trigger.

Every record goes through the single record lambda, so that is where I add a way to change values. I give the helper an optional dictionary, header, and when it holds a record's ID the lambda uses that value instead. This covers ORDR, SAMP, SECO, TENA and TPOS without a new parameter for each. Existing callers pass nothing, so their output does not change. One catch is that an override only replaces a record the helper already writes; it adds no new records. I still need to check that the helper writes ORDR, SAMP, SECO, TENA and TPOS somewhere outside the per-channel part. If one is missing, the trigger test would pass or fail for the wrong reason.

For block order I set a flag when header has ORDR equal to BLOCK. Each channel then also gets BOFS, which is 4 times the total length of the channels before it, and BCNM, which is its own length. The data becomes each channel's floats one after another through BitConverter.GetBytes. That gives little-endian bytes on the usual hosts, which matches the striped form. The striped loop is skipped in block mode. n becomes the longest channel's length, which is the same as before when all channels are equal. Ragged channels only work in block mode, because the striped loop would index past the end of a shorter array, so tests must not combine ragged channels with interleaved order.

Running a file through the real pipeline takes enough setup that a second helper is worth it. It creates a temp root with an in folder, calls the writer, and builds a FilterManager with empty handlers attached. It runs StartInit on the folder and selects every channel of the single file group. It then runs StartImport and StartAggregate and loads the channel structure in Import mode. A finally block deletes the temp tree.

The first test writes CH1 with three samples and CH2 with five, in block order. CH1 must come back with a count of 3, a minimum of 1 and an average of 2. If the importer read past BCNM into CH2's block, values like 10 and 20 would change the average and the count. This pins down that each channel stops at its own count.

The second test uses a 10 us sample interval, trigger enabled, and TPOS 3, which puts the trigger at the fourth sample. So the first sample should be 30 us, or 300 ticks, before the trigger time. I build the start from _Start plus _Start_100ps_999999900ps divided by 1000, which converts 100 ps units to ticks. It must equal Start.AddTicks(-300), which assumes the file's trigger time is the existing Start value.